On the SK204 device, a client that writes to a read-only item gets back a driver-specific "not writing" error code instead of the standard OPC bad-rights HRESULT (0xC0040006), so OPC clients cannot recognise it as an access-rights error. Failed reads and refused advise and history requests should also report the same generic failure code that the other Mitetro devices use.

Today the DirectWrite branch answers a write to an item whose `_WriteEnable` is false with `(int)Errors.E_NOT_WRITING` and clears `item._writing`. A failed `Read(item)`, and every Advise and HistoryRead, are answered with `(int)Errors.E_FAIL`. That driver-local enum is the problem: E_NOT_WRITING is not a code an OPC client knows. SK601 already has its own bad-rights HRESULT and a generic failure constant, and I am retiring the SK601 private copy. The better fix is one shared pair of codes on the device base, probably `MitetroDevice`, that both devices use, named `OpcBadRightsCode` and `GeneralFailureCode`. Adding another private constant in SK204 would only create a second copy to keep in step.

The control flow stays exactly as it is. Writes are still refused when `_WriteEnable` is false, and `_writing` is still cleared. Only a failed read is answered here, and Advise and HistoryRead are still always refused. I still need to check that `GeneralFailureCode` has the same value as `Errors.E_FAIL`, so the nearby comments that say E_FAIL stay true. I also need to check whether `Errors` is used anywhere else in this driver. A test should write to a read-only item and expect exactly 0xC0040006 with `_writing` null afterwards, and should expect the general failure code from a failed read, an advise and a history read.